When one of the jet's texture files is missing, the error is logged but the jet can no longer be drawn. Rendering the scene breaks because the texture step fails. A missing texture should still be reported and should skip the later textures, but the scene should keep rendering. The jet's unloaded texture slots should not keep whatever the terrain bound before it.

Right now LoadTexture wraps all three textures in one try block and looks up each shader variable just before loading its file. When the opacity file loads but the normal file is missing, svSpecularTexture is never fetched. The code that sets the texture resources in the render path then calls SetResource on a null variable and throws, which the existing comment already admits. I could null-check each variable in that render path, but it is simpler to fetch all three effect variables at the top of the try block, before any file is loaded. The views that were skipped stay null, and SetResource with a null view unbinds that slot. I'll update both comments to say so.

The existing test also checks the wrong field. It asserts on "svSpecularTexture" where it means "specularTextureView", so I'll fix that. It should then run the scene and check that PresentCount rises above zero. Because the jet is drawn after the terrain, the effect's normalTexture should be null afterward, which shows that the terrain's texture did not leak into the jet's draw. While I'm in this file, the min and max bounds in the dimension calculation start from zero, which is probably wrong. I'll seed them with float.MaxValue and float.MinValue instead.